The localized UI strings for the MiroTo module live in a generated class called just `s`. The name tells nobody what it holds. Because of that, many files carry a `using ControlsStrings = Priteza.MiroTo.s;` or `Strings = ...s` alias just to make call sites readable. Code that reflects on the type also has to look it up by that one-letter name. The strings type should be reachable under a meaningful name, `ControlsStrings`, so call sites, aliases and test lookups all refer to it directly.

In the updates code, the date-grouping helper picks a group label for an update, such as TODAY, YESTERDAY, LAST_WEEK, EARLIER_THIS_MONTH, LAST_MONTH or OLDER, by comparing the update date against the current date. The version-type label helper returns HELP for help packages. Every one of these is fully qualified as `Priteza.MiroTo.s.X`. The logic is fine. The only problem is the type name. Once the strings class is renamed to `ControlsStrings`, each of these qualified references has to follow, or the file will not compile.

I am renaming the type itself rather than adding yet another alias, because the aliases are what keep spreading. The files that aliased `s` as `ControlsStrings` can drop the alias completely, since the real name now matches. Files that use other aliases (`Strings`, `S`, `LocalStrings`) only need the alias target pointed at the new name, and their bodies stay untouched. In this file I keep the fully qualified form and just swap `s` for `ControlsStrings`. That is the smallest edit, and it avoids any clash with the `Strings` alias other files in this namespace use. The resource generator settings, or whatever produces the class, probably also need the new name so a regeneration does not bring `s` back. I still need to check that.

The tests find the type through reflection by its string name, `Assembly.GetType("Priteza.MiroTo.s")`. These calls will fail at runtime rather than at compile time, so they must be updated to "Priteza.MiroTo.ControlsStrings". A test worth keeping is one that checks that type lookup returns a non-null type with the expected fields, such as INVALID_PATH. Another should check that the date-group labels still resolve to the same text as before.